The report documents (daily, monthly and detail attendance, punch log, seat cards, and the shared school header) each hard-code the same muted grey text colour and the same light grey border and line colour as literal hex strings. Changing the look means hunting down every copy, and the copies can drift apart. Muted text and borders should come from the shared report theme, so that the palette is defined in one place and every report stays consistent.

Right now the daily attendance report writes "#6B7480" for muted text in two places: the empty-state message and the legend labels. It writes "#C7CED6" for the borders of the status count boxes and the legend swatches. ReportTheme already owns the status colours through ForStatus and StatusName, so the natural fix is to give it two more named colours, Muted and Line. Every report can then use those instead of raw strings. Inventing a separate constants class would split the palette across two homes for no reason.

The change is mechanical but runs across many files. It covers this file, AttendanceMonthlyReport, AttendanceDetailReport, PunchLogReport, SeatCardsReport and the base SchoolReportDocument header, plus whatever else the search turns up. In the monthly report the legend casts ForStatus's result to Color before calling Background. Nothing in the daily report or the other callers needs that cast, so I'll probably drop it to match. That means checking that ForStatus's return type is accepted by Background directly. Muted and Line also need a type that FontColor, BorderColor and LineColor all accept, such as a QuestPDF Color or a string. I'm deliberately leaving other literals alone, like "#E3F2EF", "#F7F9FA" and "#FFFFFF". They are used less widely, and pulling them into the theme is a separate decision.

Output should look identical, so the key check is that the new theme values equal the old hex strings exactly. A test can assert that ReportTheme.Muted is #6B7480 and ReportTheme.Line is #C7CED6. It should also render the daily report with no rows and with rows, to confirm it still generates without errors. A grep for the two literals afterwards should find them only in ReportTheme.